When a display sits in its boot loader it answers configuration commands with ERROR, and the library still reports the save as successful. Nothing records why a save or calibration failed when the display stays silent. A firmware update whose setup command gets no answer never sends the "[END]" message, so callers waiting for it hang, and UpdateSuccessful can keep a value from an earlier run. A damaged update answer should not stop the stream of level updates. Failures should be reported as failures, with LastResponse explaining why, and every update attempt should end cleanly.

In the G70x save path, an answer that is not the expected confirmation only logs "Saving settings failed: " and the device's text. The response object is left as the device returned it, and that is a successful read. A display answering ERROR therefore produces a save that looks like it worked. I plan to replace the response with a failed OperationResult that keeps the device's string, so callers get false and LastResponse still shows "ERROR". I considered adding a separate error flag instead, but that would make every caller inspect two places. Calibration has the opposite gap: when nothing comes back, LastResponse is never set. I am giving it a failed "Calibration Timeout" result.

The BTP7 code has the same weakness. On "No response to save command" and "No calibration response" it only writes a log line, so LastResponse still holds whatever the previous command returned. I am setting a failed OperationResult with the same text as the log line, so a silent display and a refusing display can be told apart.

In the updater, UpdateSuccessful is cleared only inside the branch that runs after setupFirmwareUpdate succeeds, and "[END]" is emitted only inside that branch too. If setup gets no answer, the flag keeps a stale value and the UI never sees the end marker. I am moving the reset ahead of the setup call and the "[END]" message after the branch, so every attempt ends the same way. The "No response to firmware setup command" message probably already comes from setupFirmwareUpdate; I still need to confirm that. Dropping truncated update answers and keeping the loop running is handled in code I still need to check.

The tests should pin down each of these. After AT+BOOTL=0, GetConfiguration and Write should return false with LastResponse "ERROR", and BTP7 SetConfiguration should behave the same. A truncated answer in the update stream should be skipped, and a later packet with Levels[0] of 11 should still arrive with active tank 3. Against a pty that never answers, the messages should be exactly the setup message followed by "[END]".